The Data Domain connector calls a helper that is meant to cap how many requests run against the appliance at once through a shared semaphore. Today every request is already underway before the helper sees it, so the cap does nothing: the system, file-system and encryption calls, and the MTree call, all fire at once no matter the semaphore. Requests should only begin once the shared limit allows. The failure behaviour must stay as it is, where a single failed call skips the appliance row and sets the failure flag.

Right now the connector creates getSystemTask, getFileSystemTask and getFileSystemEncryptionsTask by calling _dataAccessService methods directly, so each request is running before Extensions.WhenAllWithMaxDegreeOfParallelism is entered. The helper takes IEnumerable<Task>, waits on SharedSemaphore and then only awaits a task that already exists. The semaphore therefore bounds how many awaits are pending, not how many HTTP calls are in flight. The MTree path has the same flaw with getMTreeTask.

The fix is to pass the work in deferred form. I am changing the helper to accept IEnumerable<Func<Task>> and to call taskFactory() only after semaphore.WaitAsync() returns. Callers hand over lambdas. Each lambda calls the service and also assigns the result to a local task variable declared as null. That lets the existing code keep reading getSystemTask.Result and the others once the combined await finishes. Returning Func<Task<T>> values and collecting them would also work, but the assignment-in-lambda form keeps the result-reading code the same.

The edge case is the null locals. Task.WhenAll only completes after every wrapper has run its factory, so on success every local is assigned. On a fault, the await throws before any .Result is read, and the existing handling still skips the row and sets the flag. Every other caller of the helper has to move to factories too, and I still need to find them. A test should pin this down with a semaphore of count one and stub services that block: it should show that the second request does not start until the first releases. It should also check that one faulting call still only sets the failure flag.